Text fields meant for a single word, such as a code, have no suitable content type. On Android the keyboard offers suggestions and autocorrect, which mangles codes as they are typed. Add a word content type whose fields turn suggestions off so input stays exactly as typed.

Today the switch on tf.ContentType picks an Android InputTypes value for each kind of content. Paragraph, for example, gets ClassText with TextFlagCapSentences. Nothing describes a single word or code, so such a field ends up with a type that leaves suggestions on. Once the Word member exists in the ContentType enum, I give it ClassText with TextFlagNoSuggestions. Some keyboards ignore the no-suggestions flag. In the later switch on case format, I add TextVariationVisiblePassword to the default branch, but only for Word. That variation reliably stops prediction while keeping the text visible.

I leave the Upper and Lower branches alone. Adding the variation there could fight with their all-caps and all-lowercase filters. A comment records that the variation applies only when no case format is set. In the default branch the existing filter order, EntryInputFilter before the length filter, stays as it is. Other places that switch on ContentType, such as iOS renderers or validation, probably need a look for the new member. A test should check that the resulting InputType for Word includes the no-suggestions flag in every case. It should include the visible-password variation only when no case format applies.